The comparisons report gives wrong gas figures. When two gas-shielded joints are compared, the "Gas used (Shielding)" row does not give the cubic metres each joint uses per metre of weld. The figure is worked out in litres and printed under a cubic-metre heading, and it can also pick up the unit-converted figure a second time. Users who compare joints by gas consumption therefore see numbers that are out by a large factor. The report should give each joint's shielding gas in cubic metres, in its own column, and a test should cover this.

The existing comparisons test opens the main form with two joints. It selects both in the comparisons tree, clicks the print preview link twice, exports the report to text and reads the numbers from the "Electrodes cost" row and others. Every joint in that setup uses process 0, manual metal arc, so no gas is ever involved. That is why nothing catches the gas rows in the comparisons report. On the reporting side, the "Units" branch adds a unit-converted value for every region, comparisons included. A nearby comment admits that this can count the same figure as one of the calculated branches. Those branches then add SheildingGasPerMeterUsedForOneRegion, and the backing and plasma equivalents, which are in litres.

In the reporting code I will skip the "Units" addition when comparisons is set, and divide the three gas-used results by 1000 so they come out in cubic metres. In this test file I need a scenario that actually has gas and a known answer. I could write a second setup method for a metal inert gas joint, but that would copy everything OpenComparisonsWithTwoJoints already does. Instead I will give that method an optional process argument that defaults to 0, so the current test keeps manual metal arc. The method will write the process into data.Region[joint].Process and also set data.ShieldingGas[joint]["FlowRate"] to 12.0 * (joint + 1). That gives the two joints different rates, and a figure swapped between columns would fail the test. The flow rate probably makes no difference under manual metal arc, but that is worth confirming when the existing test runs.

The selection, the double click on lklPrintPreviewComparisons_Click, the tab-index check and the text export are needed by both tests. I will move them into a helper that returns the report lines and deletes the temporary file in its own finally block. The old test then loses its export variable and the file deletion in its finally. That finally must still close the form, so Close(mainForm) stays. The assertion on tcComparions.SelectedTabPageIndex being 2 moves into the helper, which still checks it before exporting. The old test's later assertions use report in the same way as before.

The expected numbers follow from the setup. There are 3 passes at 300 mm/min, which comes to 10 minutes of arc per metre. At 12 and 24 l/min that is 120 and 240 litres, or 0.12 and 0.24 cubic metres. If the value were still in litres the test would see 120. If the Units value were still added on top, the total would be larger than expected. So the assertion on Values(report, "Gas used (Shielding)") equalling { 0.12, 0.24 } catches both faults. Values takes the last two words of the matching line, which also checks the column order.

There are edge cases to watch. Values parses the printed text, so I am relying on the report's formatting showing these two figures exactly. If the report rounds to fewer decimal places the test would need a tolerance. I also need to check that process 2 really is metal inert gas in this project's process numbering, since the test comment depends on it. The backing and plasma rows get the same division but are not covered here. A later test could set their flow rates in the same way.

Comparisons was the only caller that reached those gas branches, so the skip on "Units" should not affect the other reports. I should still run the remaining reporting tests to confirm that their totals have not moved.